The per-bus status counters (RX/TX, error frames, overruns, bus load, status levels) live inside the service layer. They are tied to its protocol messages and identified by a node id and name. SDK channels need the same counters, but they should not depend on the service's protocol types or its node identity. Each channel should own its bus status and identify it by its channel number, or say it has none. Converting to the wire format should stay with the service. Clearing must still keep the identity and reset only counters and levels.

Today CanBusStatusData sits in CanKingService.Data. It imports CanKingService.Misc and the Kvaser.CanKing.Protos.Status namespace. Its constructor takes a node id and a node name, and both stay settable afterwards. Apart from the counters and Clear, it has ToNodeStatus(streamId). That method builds a NodeStatus with a nested CanBusStatus while holding SyncObject. It maps the internal StatusLevel through ToProtoStatusLevel, and any unknown value becomes None. SyncObject is a plain object.

The need comes from the SDK side. A Channel base class wants a bus status of its own and a BusStatusChanged event, and it builds that status from its channel number. The class as it stands cannot go into Kvaser.Sdk. The proto imports and the service's node concept would drag the service into the library. So I am renaming it BusStatusData in the Kvaser.Sdk namespace and dropping the usings. The identity becomes a single get-only ChannelNumber, with -1 meaning "no channel". That fits the SDK better than a mutable string pair. A channel's number does not change over the object's life, so there is no reason to expose a setter.

I considered keeping ToNodeStatus and hiding it behind an adapter. The data class would still reference the protos, which is the very coupling I want gone. Instead I am removing ToNodeStatus and ToProtoStatusLevel outright. The snapshot-and-map logic probably belongs in the service, as a helper that takes the lock, copies every field, and maps levels with the same fallback to None. Whoever writes it has to supply NodeId and NodeName from the service's own knowledge now, because this class no longer carries them. Every caller of ToNodeStatus and of the old two-argument constructor needs to be found and updated. StatusLevel is referenced unqualified here. It used to resolve in the service's own namespace rather than through CanKingService.Misc, since that using and the proto namespace together would have made the name ambiguous, so I need to confirm that a StatusLevel type is reachable from Kvaser.Sdk.

I am changing SyncObject from object to Lock. Clear keeps using lock on SyncObject, and external writers that update several fields together are told to do the same. With a Lock-typed expression, the C# lock statement uses the dedicated lock type, so the project must target a runtime and language version that has it. There is one trap. Any caller that casts SyncObject to object, or passes it to Monitor, gets monitor semantics on the Lock instance instead, with only a compiler warning. I should search for such uses. The Clear comment mentioned ToNodeStatus by name, so I am rewording it to talk about "a concurrent reader". The guarantee it describes is unchanged.

Edge cases are modest. A channel number of -1 has to survive Clear just as a real number does. Clear still resets the counters and status levels inside the lock, and identity is never touched. Property setters still take no lock, so single-field updates stay unsynchronized. I am documenting that rather than changing it here.

Tests should pin down a few things. A BusStatusData built with a given number, including -1, reports that number before and after Clear. Clear returns every counter, BusLoad, and each status level to zero or None. A Channel exposes a BusStatus whose ChannelNumber equals the channel's Number, and its ClearStatus resets that status. On the service side, the relocated conversion should get a test that an out-of-range level maps to None. Another test should check that a snapshot taken under the lock does not change when counters move later.